In the gold-purchase view, the buy buttons can stay locked for good. Clicking is turned off when a purchase is attempted, and it only comes back when a result widget closes. So when a purchase is refused, because the diamond balance is too low or the server replies with an error, the player can't click again until the view is reopened. Separately, working out the total diamond cost fails once today's purchase count goes past the last row of the gold price table. Refused purchases should leave the buttons usable, and prices past the table's end should stay at the last row's price.

Right now `isCanClick` is cleared before a purchase request is sent, and only the three result-widget close callbacks set it back to true. That covers success. It misses the refusal paths. When `UserManager.Instance.UserInfo.ticket` is below `totalDiamond`, the view calls `ShowDiamondNotEnough` and returns. When the reply's `retcode` is something other than `RetCodeType.SUCCESS`, the switch handles cases like `ERROR_CONFIG`. In both cases `isCanClick` stays false. I'll set it back to true just before the short-balance return. I'll also do it once, ahead of the switch, for any retcode that isn't `SUCCESS`, rather than in every case arm. That way a new error case can't forget it. The success path stays as it is: it waits for a widget close. There is an earlier early return in the reply handler, and I still need to check whether that path also needs to restore clicking. I'm leaving it alone for now.

The price bug is in `GetTotalDiamond`. It reads `StaticData.GetData<BuyGoldObj>(index).gold_price` directly for each index starting from `hasBuyCount + 1`. When an index has no row, `GetData` returns null and the dereference throws. I'll send each lookup through `GetNeedDiamondCount` so there is one place that resolves a purchase index to a price. That helper has to treat the table's last row as a ceiling, and I need to confirm it does or make it do so. Guarding inline in the loop would leave two lookups that could drift apart. The doc comments change to match both behaviours.

Tests should check four things. A short balance leaves `isCanClick` true. Any non-success retcode leaves it true. A success leaves it false until a widget close callback runs. A total that runs past the table, for example with `today_gold_buy_times` at or near the last row and `addCount` above one, adds the last row's price for every index beyond the end, with no exception.